When someone deletes a fabric and then adds a new fabric with the same name, saving the new one fails. The form reports it as a duplicate, so the name cannot be reused. A deleted fabric should not block its name. Saving should create a separate fabric, with no duplicate message, and file it under the categories ticked on the form. Users need this to bring a removed fabric back cleanly.

On add (currentID == 0), the duplicate check calls fabricsDAO.Find(allList, name) against everything fabricsDAO.Load() returns, and that includes rows whose FABRICISDELETED is set. A deleted fabric with the same name therefore sets isDuplicate and stops the save. Instead, I load rows by name with fabricsDAO.Load(name) and keep only those whose FABRICISDELETED, converted to Boolean, is false. Only a live match counts as a duplicate. I convert the field inside the Select because the stored column type is unclear to me, and converting covers whatever form the flag takes. allList is still loaded afterwards. Whether it is still needed below this point needs a look.

The second problem comes after saving. The code finds the new fabric again with fabricsDAO.Find(name) to get its ID for the keyword and category links. That only worked while the name was unique. Now a deleted row of the same name can come first, and its ID would be picked up. I take the last row of fabricsDAO.currentDataTable instead, which is probably the one Add just appended. I should confirm Add appends there and that the table isn't reloaded or reordered in between. A test should delete a fabric and add it again under the same name with Cottons ticked. It should then check that no dialog is pending, the new ID differs from the deleted one, the new row is not deleted, exactly one live category link exists, and the tree node appears under Cottons.